Nothing checks that a second start of DalsaRio, run without -R while a copy is already running under the same home, hands its request over to that running copy and then exits, with the running copy doing the dialling. That single-instance hand-off is how people dial from the command line, so it needs a test. Under mono, spotting the already-running copy by process name may also be unreliable, both in the program and in the tests. The command-line suite should cover this path and stay reliable when starts follow one another closely.

Today `Spust` always prepares a fresh home before launching. It waits until the run's own settings, containing `Klient.Port`, have reached the pbxserver values.xml on disk. It then deletes the "spusteni" directory and copies the whole `.mono` tree into it. Finally it starts `mono DalsaRio.exe` with HOME pointing there. So every call is an isolated first instance, and no test can put a second process beside a running one under the same home.

For the hand-off case, the second start has to use the same home as the running copy, because requests under CMD are exchanged through it. If `Spust` copied again, it would run `Directory.Delete(Domov, True)` on the live copy's home. I am adding an optional `Kopirovat` parameter, defaulting to True so that existing callers behave as before. When it is False, the copy step is skipped and the process is launched into the existing Domov. I prefer this to a separate launch helper because the start info, the HOME override and the working directory stay in one place.

When copying, I also wait up to 30 seconds for no "DalsaRio" processes to remain. A start left over from an earlier test would otherwise look like the running copy and take this start's request. That wait must sit inside the copy branch. In the hand-off test the running copy is alive on purpose, and waiting there would just time out. Counting the processes goes through `Procesy.GetProcessesByName` rather than `Process.GetProcessesByName`. Under mono the OS process is probably named "mono", so the plain call probably would not find DalsaRio. For the same reason `PrevInstance` in the CommandLine module has to switch to the same helper. Otherwise the second start never notices the first and dials on its own, which would hide the bug the test is meant to catch. How `Procesy` matches mono-hosted processes still needs a look to confirm it really distinguishes DalsaRio.

The new test, `DruheSpusteniPredaPozadavek`, starts `Klient`, opens Eva's phone ("svoboda") and launches the first copy with no switches. It must not send the request before that copy is logged in. As the signal I use the Timer_CMD value in the debug values.xml under the shared home. The copy starts with whatever value was copied in. Once it is logged in and its timer runs, it writes a new time over that value. So I record the copied value first and wait up to 30 seconds for a value that differs from it and is not empty. The file is rewritten while I read it, so a read that hits an IOException counts as empty rather than failing the test.

Then I call `Spust("-I 202", False)` and pass the result to `Skonci`. That should pin down that the second start really ends instead of staying up as another instance. The other half is that Eva's phone receives a DISC containing "(201)" within 30 seconds, which shows the running copy acted on the handed-over request.

Cleanup sits in a Finally. It sends CLRS to Eva's phone and kills the running copy, then waits for it to exit. That matters for the other tests, which now wait until no DalsaRio processes remain before copying. Without it they would spend the whole 30 seconds waiting and fail.